When a configuration is written to XML and read back, the channels of the Zalviro's analog and HDMI expanders do not come back. Only the Kanab and BMA 360 Dante channel arrays are treated as DMS-form channels today. The analog IOs and the HDMI inputs and outputs should round-trip the same way, keep the configuration's room address, and be found by it like the other channels. Otherwise expander routing and references are lost on reload.

The configuration keeps a table that maps each DMS-form channel array's XML node name to its property. The comment on that table also describes the arrays as taking the configuration's room address and being found by it. DmsChannelsFromXml reads each listed node back, putting every channel at its XmlArrayIndex. Today the table lists the Kanab (CTK) arrays and the BMA 360 Dante microphones, speakers and AEC reference. It does not list the expander arrays: AnalogIOs, HDMIInputs and HDMIOutputs. Those now carry real channels. For example, an HDMI expander is built with a stereo pair of inputs and outputs, and sub-device allocation places each expander channel at its own address. Those channels are probably skipped on load.

The simplest fix is to add the three names to the same table, using nameof with the node name equal to the property name as the existing entries do. That is better than a separate reader, because the array read, the index placement and the room addressing then apply unchanged. I will update the summary comment to match. I still need to check that these property names don't collide with another node of the same name in the XML, the way the Kanab and Timp ones share names. A test should save a Zalviro project with analog and HDMI expanders, reload it, and check that the channel counts and their room addresses are the same after reload.